The test browser helper shares one cookie jar across every instance, so two instances in a test act as the same session. Tests cannot model two users, each connected on their own, on the same page. Each instance should behave like a separate browser.

Today `Navegador` holds its `HttpClient` in a static field, built over an `HttpClientHandler` with `AllowAutoRedirect` off. The handler probably keeps cookies by default, and every `Navegador` goes through that one handler. So a session cookie set for one instance is sent by all of them. I want a test where one user connects to the FTP server, a second user then connects with other details, and the first user's download still goes through the first user's own connection. With a shared jar, the second connect would probably replace the first user's session, and the test could not tell a correct server from a broken one.

The simplest fix is to make the client an instance field, so each `Navegador` gets its own handler and its own cookies. I could instead keep one client and manage cookies by hand, but that adds plumbing for no gain. Making a client per instance costs a few more connections, which is fine in tests. I keep the name `Cliente` so nothing else in the class has to change, and I update the class summary to say that each instance keeps its own cookies. Existing tests that create a fresh `Navegador` per step may have leaned on shared cookies without meaning to, so they still need a look. The new test should pin down that, after a second user connects, the first user's download puts that user's remote file in place.